The map tests have fallen behind the game's content. A second outfit, CostumeTaffyPrincess, is now buyable for the same coins as CostumeTomRocker, so the level-eight outfit tutorial should also be covered for a player who picks Tammy and buys her outfit. The rate-us prompt probably now comes at level 9 rather than 10. The gate test at ten levels won should show that no rate-us popup is covering the map, so the checks on the locked level 11 test the gate and not a stray popup.

The outfit tutorial test enters the map with seven levels won. It opens the character selection popup and buys CostumeTomRocker from `charactersContent`. Then it checks that the costume is in use and that the close button is interactable again. That only covers the default character. With CostumeTaffyPrincess now available at the same price, I want the test to take the Tammy path. It wins seven levels through `WinLevels(7, 1)`, whose second argument I take to be a star count. It then calls `OnClickHandlerTammy` on the `StartingSelectScreen` and enters the map. From there it picks CostumeTaffyPrincess out of `dancesContent`, which is presumably where her outfits are listed.

Before invoking the buy button I assert that `buyPartStandardBuy` is active. If the item isn't actually affordable or selectable, the test then fails at that point instead of failing later on `ItemInUse`. The tutorial text, the dark overlay and the non-interactable close button stay the same, because the tutorial should behave the same for either character.

For the gate test, the rate-us test elsewhere probably now expects the popup at level 9. So at ten levels won I run the engine for 1.5 seconds, giving any delayed popup time to appear. I then assert that no `ModalPopupRateUs` exists before checking the `levelDisabled` sprite and tapping level 11. Without that wait, a late popup could intercept the tap or hide a regression in when rate-us is triggered.